The generated protobuf serializers for the client messages do not build against the ProtoBuf library this project references. Every integer, long, bool and enum field header names the varint wire type by a member name that the library's WireType enum probably does not have. On top of that, the partial ProtoSerializer class is split across several namespaces in some files and the global namespace in others, so the parts do not join into one class. The serializers need to compile as a single ProtoSerializer and produce the same bytes on the wire as before.

Each generated Write method emits a field header before it writes a value. Strings and sub-messages use WireType.String. Every numeric, boolean and enum field uses WireType.Varint: the DronInfoMessage times and reward counts, EquipEquipmentMessage.slotNumber, the EventMessage timestamps, and in the clan files the membership Status, scores, trophies, prices, the Accepted flag, ClanId and the validation results. The ProtoBuf assembly we reference probably exposes this member as WireType.Variant and not Varint, so every one of these calls fails to resolve. One name mismatch repeated across many files means nothing in the serializer set compiles.

The fix is to use the name the library actually exposes, WireType.Variant, everywhere the varint header is written. I want to keep the writer calls as they are: WriteInt32, WriteInt64 and WriteBoolean, plus the explicit per-member enum switches. The clan and store comments explain why those switches map each member to a fixed wire number, and none of that should move. I could add a project-level alias or a shim constant named Varint, but that hides the mismatch and leaves the generated code disagreeing with the library it targets. I could also move to a library version that spells it Varint, but that is a much larger change than renaming one enum member at each call site.

The second problem is structural. This file wraps its ProtoSerializer in namespace VelmeNix.Client.Message, the clans file wraps it in VelmeNix.Client.Api.V1.Clans, and another wraps it in ClientCommonsSerializer. Other files already declare public sealed partial class ProtoSerializer : TypeModel at global scope. Partial declarations only merge when they share a namespace, so today these are several unrelated classes. The TypeModel overrides and the Write and Read overloads are scattered across them and cannot reach one another. I will drop the namespace wrappers and their closing braces so every part lands in the global ProtoSerializer. The bodies already use fully qualified global:: type names, so the message types still resolve after the move. The using directives that were inside the namespace block now sit at file scope, which should be harmless, but I still need to check them.

Merging the parts creates a risk I have to check: overload collisions. Each file defines private static Write and Read overloads keyed by message type. Two files that both handled the same type would now clash inside one class. I also need to confirm that no TypeModel override such as Serialize or Deserialize is defined in more than one part. The generated switches presumably dispatch to the per-type methods, so I should make sure each type is handled exactly once.

The encoding should not change. Renaming the enum member only matters at compile time if both names refer to the same wire type, which they should, since Variant is the library's name for the varint wire type. The default-skipping rules stay the same: zero longs and ints, false bools and default enums are still omitted. So negative Int64 values are still written as a plain varint, and merge behaviour for omitted fields is unchanged.

A test should round-trip each affected message through ProtoSerializer with non-default values in every varint field and check that they come back equal. It should also compare the serialized bytes against a fixture captured from the current wire format, which pins the header bytes down. A second check should confirm that a single global ProtoSerializer handles the message types from every file, including DronInfoMessage, EventMessage and the clan messages, so that no part is left stranded.